When a find table has no column definition and its Id has no matching element in the embedded Spread.xml resource, building the column configuration crashes with a null reference. The same crash happens when a column node has no "name" attribute, or no attributes at all. A missing definition should give an empty column set, and nameless nodes should be skipped, so the find control still loads.

In the non-default-columns path, rootNode2 comes from SelectSingleNode("//" + ft.Id) on the embedded Spread.xml document, and its ChildNodes are read right away. When no element matches, rootNode2 is null and that read throws. The loop over the nodes has a related problem. It checks n.Attributes["name"].Value against "Notes" before the null guard on the name attribute, so that guard never protects anything. Nodes with no attributes, such as text or comment children where Attributes is null, fail even earlier.

I could wrap the loop in a null check. A simpler choice is to fall back to a fresh empty element built with doc.CreateElement(ft.Id). Then nodeList is always valid, and everything downstream just sees zero columns. Null-conditional access on Attributes and on the name lookup makes the Notes comparison come out false instead of throwing. Control then reaches the existing name-null check, which now does its job and skips the node. The comment about rootNode2 should say that a missing element yields no columns.

Tests should cover three cases. An Id absent from the XML should produce an empty column list. A node without a name attribute should be skipped. A node named Notes should still be left out of the grid.